In the sprayer configuration screen, the six-item menus that pop up from the Rover, RTK and Piloto nodes do nothing when an item is tapped. The button state changes, but no screen opens. The node's context menu already opens the installation configuration, and these menu items should do the same. Each of the six items should open that installation configuration screen. Right now the menus look usable but are dead ends. That is confusing for operators and leaves the installation setup unreachable from these menus.

Today MenuDeSeisItensViewModel builds BtnItem1 through BtnItem6 with CriarComando. The first callback updates EstadoInformacao, so pressing an item shows the pressed state. The action itself is `Task.CompletedTask`, a placeholder marked with a TODO saying the six items should open ConfiguracaoDeInstalacao, as the node's context menu does. The base class has a parameterless constructor, so nothing in it can create that screen. That is the whole cause: there is no way to produce the presenter.

The context menu probably already gets the screen through an injected factory. I'll follow the same pattern. The abstract base will take a `Factory<PresenterBase<ConfiguracaoDeInstalacaoViewModel, Void, Void>>` in its constructor, and each item's action will call `AbrirAsync(fabricaConfiguracaoDeInstalacao)`. That keeps `CriarComando`'s state handling intact. I still need to confirm that `AbrirAsync` on the popup base accepts a factory and creates a fresh presenter per call. A fresh presenter per open matters because ConfiguracaoDeInstalacaoViewModel loads the Instalacao values in its constructor, so a reused instance could show stale checkbox values after a previous Confirm. That is why I'm passing the factory rather than a single pre-built presenter. The six items go to the same screen for now, so one shared factory is enough. I could hold it in a field, but capturing it in the lambdas is simpler.

Removing the parameterless constructor breaks every subclass. RoverPopUpViewModel and RTKPopUpViewModel each need a constructor that takes the factory and passes it to `base`. The Piloto menu needs the same, and I still need to check it. The DI container registrations, or wherever these popups are built, must be able to resolve the factory for ConfiguracaoDeInstalacaoViewModel. That view model in turn needs Instalacao and the factories for produto, botoeira, guia and velocidade. Those also need to be registered, and I haven't confirmed that yet. The `System.Threading.Tasks` using is no longer needed in this file.

A test should build each concrete menu with a fake factory, execute each of the six commands, and check that the factory is asked for a presenter and that it gets opened. It should also check that EstadoInformacao still moves through its states as before.